When one file in the Zentevik SFTP folder cannot be downloaded, for example because the service's login lacks read permission, the timer run should not be derailed. The readable files should still be picked up and recorded, and every run, including later ones, should finish and log its normal completion. Separately, the installer should take the Windows service name and description from the exe config, so a site can rename the service, with the built-in name as the fallback when the setting is blank.

The timer test builds a fake remote folder containing one good export with two patients, an eleven-day-old file and a non-XML notes file. It then checks that one run imports what it should and that a second run logs "Nothing to process for now." with two rows in zentevik_xfer. Nothing in it covers a download that fails partway through the listing. That gap matters, because a per-file failure probably escapes the loop today and ends the run early. I want today's XML file with permissions set to 600, so the zentevik login cannot read it and its download fails every time. The expected row count stays at 2, so the locked file must never be recorded. The second run must still reach "OnTimer Done", which shows the failure is handled for that one file and does not abort the whole pass. The service code probably needs a guard around each download. I still need to check where the exception escapes and how it should be logged.

The installer test has a different weakness. It only checks the default name "RevampZentevikService" and the description "Downloads Zentevik XML files", so a hardcoded installer would pass it. I am wrapping it in Support.WithExeConfig, which rewrites the value to "ZentevikQA" and the description to "Fetches Zentevik". The assertions then prove that ProjectInstaller really reads both from the exe config.

The existing blank-value case stays in place and still expects the fallback to "RevampZentevikService". If ProjectInstaller currently hardcodes either field, it needs to read both settings and keep that fallback.